In the test helpers, Token and StoreOpen each repeat the same pos/login.php call with the test credentials and then dig into its "store" object. The duplication makes the login details easy to let drift apart. Both should share one source while returning exactly what they return now.

Right now Token() and StoreOpen() each build the same anonymous payload (username "test", password "1234"), post it to pos/login.php through Call, index ["store"], and then pull st_token or st_isopen. Only the final field differs. I'll add a private helper that returns the login's "store" JToken and have both public methods read their field from it. Each call still does its own fresh login, so the behavior stays the same and nothing is cached between calls. That matters because StoreOpen is meant to report the live state. I'll also trim StoreOpen's doc comment, since the "fresh login" wording now belongs on the helper.

The public signatures don't change, so callers shouldn't need edits. It's probably still worth a quick search for other spots that repeat the login call. The order-list helper is being adjusted at the same time to reuse Shows instead of its own WaitFor, which is the same kind of cleanup. The existing tests that use Token and StoreOpen are what should confirm that both values still come back unchanged.